Across the UI code, calls to SteinModuleManager pass bare module numbers, such as 30 for the help popup and 60, 24, 73, 8 and 68 for other modules. These literals are hard to read and easy to get wrong. They should be replaced by the named module identifiers, with no change in behavior.

In UnionSoulMainUI, the two help handlers each build a HelpData from ManualLangCommon.GetString(319). One uses mMsg1300.desc and the other uses mMsg1300.guildLoginDesc. Each then calls OpenUI(30, 0, hd). The bare 30 means the help module, but a reader has to already know that. The same magic number shows up in many other panels, for example HeartTowerUI, FieldBossUI and YaoXianBattleUI. Several panels also hardcode 60, 24, 73, 8 and 68 in calls to IsOpen, CloseUI, CallModule, HideOrShowUI and GetOpennedUi.

I'm replacing each literal with the matching XBModuleDefine constant, for example DefineHelp.MODULE_ID. I'm not adding a local constant in each class, because a shared definition keeps every caller in sync. The second argument, the UI index, stays a literal. The main risk is a wrong mapping, so I still need to check that DefineHelp.MODULE_ID really equals 30 and that the other Define*.MODULE_ID values match the numbers they replace. A good test is to click each help button and confirm the same help panel opens with the right description text.